The antEQ part of ImprintEQ has no tests. Nothing checks that measuring the source's own EQ produces the four cancel filters, that online measurement uses the right input channels, or that an offline run on the bundled sample captures ends with an .ieq file holding those filters. A regression in the EQ cancel calculation or in the file layout would not be caught. I want tests for two cases. The first is the online factory-audio flow. The second is the offline flow with antEQ, where the result is saved as a file and its contents are checked byte by byte.

Today the ImprintEQ tests in this class open screens from the main menu and walk through dialogs, but none of them cover antEQ. That step measures the source unit's reference sweep and EQ'd sweep per input channel. EQ_Canceler then turns those captures into four FIR filters, which are kept in the static EQC object on BaseForm. Those filters are the part most likely to break silently: a sign slip, a swapped channel or a wrong normalisation still yields a filter, just the wrong one.

The first test covers the online path. I use the existing helpers: MainMenu(true), Record, Steps and Drive. The test presses cBtn_ImprintEQ_Setup_Click, picks the first option in the mode dialog (ST100_D00), confirms the level check (ST090_D03), and closes SF13_ImprintEQ without saving. I assert the opening dialog sequence: Mode Select, CD Check, Level Check, CD Check, Measurement.... I also assert that antEQ_Measured is ON. From the recorded traffic, the 0xEE commands whose fourth byte is 1 should carry input channels 1, 2 and 3 in their third byte. With no unit attached, the reference and EQ'd captures are probably the same sweep, so each cancel filter should be close to a single tap. I check that each filter has a peak above 0.5 and at most three taps above a quarter of that peak. That is loose enough to allow windowing and tight enough to catch a smeared or empty filter. EQC is static and outlives other tests, so I clear every FirFilter first. Otherwise a leftover filter could pass the test.

The level-check handler runs on every timer tick while the dialog is up. If it clicked OK each time, it could confirm twice. I mark the button through its Tag just before the first click. A plain dialog-type-to-answer table cannot express that guard, which is why this step is a predicate and not a Steps entry.

The second test runs offline on the EQC_RX_* sample captures. In those captures the source's EQ is a gain of 0.5 on FL up to 0.8 on RR. The cancel filters should invert that, so their peaks must strictly decrease from FL to RR, and all must be above 1. For this the test needs three speakers ON with OUTPUT_SYS.SYSTEM_1. It picks the third target in ST100_D12, then drives SF13 through area ALL, next, measure, result, send filter and close. It answers the save dialog by writing a temp path into its file-name combo and pressing save. Because the handler is polled, it sets the name only when it differs, so it does not press save repeatedly. Any ST100_D18 that appears is just let through. The finally block restores the speaker setup and output system, resets the menu, and deletes the temp file.

I check the file at fixed offsets, not by loading it back through the program. Loading would hide a layout error that reads and writes the same way. The first 4 bytes must equal CRC4Byte_CheckCalculator run over everything after byte 16. The body starts with "PXA-H800        1000". The int at offset 44 is SW.ON. Offset 62 holds 512 doubles of ImprintEQ taps, and at least one of them must be non-zero. The antEQ floats start at 62 + 7·512·8 + 44 + 44 + 432. Their first value must equal eqc[0][0], and the largest magnitude in the fourth block must equal the RR peak.

Neither test depends on the EQ-screen workaround or the Answer-queue changes in the sibling test classes. Still, the practice there of posting an answer so that a dialog it opens runs outside the tick is worth keeping in mind. I need to check that the save dialog here does not nest its own message loop inside a tick.